Renumbering sample NumPV values within a zone sometimes writes numbers onto the wrong items. When zone and NumPV texts collide (zone 1 with "12" versus zone 11 with "2"), or when an earlier item in the pass already took a number another item still holds, the wrong item gets renumbered. Each sample should get its intended sequential number.

Right now the loop walks liste_id and, for each entry, looks up the matching item in _liste by comparing zone_order.ToString() concatenated with NumPV, then sets NumPV on the first FindIndex hit. That key is ambiguous because there is no separator: zone 1 with NumPV "12" and zone 11 with NumPV "2" both give "112". It also breaks within one pass. Once an item has been renamed to, say, "1", a later item whose old NumPV is "1" can match the already-renamed one first. Then the earlier item is overwritten and the real target is never numbered. If nothing matches, FindIndex returns -1 and the indexer would probably throw.

I could add a separator or snapshot the keys, but the items in liste_id are the same object references as those in _liste. That holds as long as Trier_Prelevement returns the same instances, which I should confirm. So I can assign NumPV straight onto liste_id[vi1] with no lookup. A test should pin down the colliding zone/NumPV case and the case where a new number equals another item's old one.